Stamping base rolls on newly made equipment is requested in two ways: the loot reroll paths pass one flag and the crafting paths pass a differently named one, though both mean "this is a brand-new item". The goal is one consistent way to ask for this, so rerolled and crafted items are treated alike.

In this file, the two reroll paths set rarity, write the affix envelope, and then call ItemBaseRolls.Stamp with fresh: true before invalidating the cached affixes. The crafting code calls the same method with stampAffixes: true for the crafted copy and for newly crafted items. Two flags describing one situation make it unclear whether a reroll and a craft get the same stamping. It also makes it easy for a new caller to pick the wrong flag. I'm folding both into a single newEquipment parameter on Stamp and updating every caller. I'd rather rename the parameter than keep fresh as an alias, because an alias would keep the ambiguity alive.

The Stamp signature changes, so every call site has to move to the new name together. That includes Gathering.BonusDrop, whose forceDirect and stampTemplate parameters are being consolidated into a single template argument in the same pass. Any remaining use of the old names still needs a check. A test should confirm two things. First, that a rerolled Magic-or-higher item and a crafted item both end up with their base rolls stamped. Second, that a reroll which falls back to Common because it has no affixes behaves the same as before.